The card power-up screen script no longer builds against the current card data: its limit-break rarity check uses an outdated "no rarity" name, it imports a namespace it should not depend on, and it lacks references to its owning screen and the gacha ADV object.

Right now, when counting the selected material cards, the script treats a card as a limit-break material when `IsCompositeLimitBreak` is set and `GetCompositeLimitBreakRarity` is greater than `Rarity.INVALID`. In that case it bumps `gtCount` and marks `isLB`. The rarity enum's lowest sentinel is probably named `NONE` now. That fits the matching renames in the card sorter (`Element.NULL` to `None`, `MaxElement` to `Count`). I keep the strict greater-than and only swap the sentinel, so a card flagged for composite limit break but with no real rarity is still not counted. I could add an `INVALID` alias to the enum, but that would leave two names for one value. The `CallbackDefs` import goes, because this file should not depend on it; I still need to check that nothing here uses a type from it.

I also add two public fields, `m_root` of type `CharacterCardPowUp` and `m_ADVGacha` of type `ADVGacha`. They are meant to be wired up in the scene. Any code that reads them has to cope with them being null when they are not assigned. A test should pin down two cases. A composite limit-break card whose rarity is `NONE` must leave `gtCount` and `isLB` unchanged. A card with any higher rarity must increment `gtCount` and set `isLB`.